Every data-access class, including the drop-down colors lookup with its select, update, insert and delete routines, hands the shared connection to PrilaNia.csData by calling ToString() on oGlobal.Conn. That conversion should go. Each class should pass the connection setting exactly as csGlobal exposes it, so that all VistaDB callers configure csData the same way and a change to how the connection is represented does not have to be worked around in dozens of places.

In this class the four operations on drop colors each create a csGlobal and a PrilaNia.csData. Each then sets oData.ConnVistaDB to oGlobal.Conn.ToString() before running FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB and checking ErrorReturn. The ToString() call is either redundant or lossy. If Conn is already a string it does nothing useful. If Conn is some other type, the string produced may not be what csData expects. It also throws a NullReferenceException when Conn is null instead of letting csData handle it. I still need to check the declared types of csGlobal.Conn and csData.ConnVistaDB to confirm they line up, since the assignment has to compile without the conversion.

The same pattern is repeated across the other lookup classes: fuel types, body style, VIN makes, vehicle images, VIN records, customers and opens. A fix in only one place would leave the code inconsistent, so I'll apply the same one-line change at every ConnVistaDB assignment. I won't add a helper, because each site is a single assignment. Everything else stays as it is, including the DatabaseName overrides for DDVins.vdb3 and DDVehImg.vdb3, SetCommand and SetSQLParameter. A test should check that each select, update, insert and delete routine still connects and reports failures through ErrorReturn. A further test should check that csData receives the same connection value that csGlobal provides.